The Tremol communication service has confusing local names and redundant temporaries. Some examples: the full read-article command is held in a variable called `data`. The Z/X report code uses `zCommand` for the payload of both report types and `command2` for the command that gets sent. The error path copies the response code into a throwaway variable before building the message. Byte-level error parsing goes through intermediate ints that are then cast back to bytes. This makes the serial protocol code harder to read and review. The same tidy-up is happening in the sibling device services. The goal is clearer naming and leaner code, with no change in behaviour.

Right now the read-article method builds a full framed command with `TremolCommandGenerator.GenerateCommand` and stores it in `data`. That name suggests only the payload. The Z/X report method converts "Z" or "X" to hex and stores it in `zCommand`. The name is wrong when the report is X, and the value is payload, not a command. The framed result goes into `command2`, which says nothing about what it is. Then there is `restoredErrorCode`, which `ExecuteAndParseResponseAsync` copies from `parsedResponse.ResponseCode` only to interpolate into the `DeviceException` message. The response parser reads `bytes[2]` and `bytes[3]` into ints named `errorByte0` and `errorByte1`, then casts them back to byte for `TremolErrorCodes.BuildErrorCode`.

I rename the variables to match the layer each value belongs to. Framed messages are `command`, which matches how the Datecs service already names them. The report payload is `reportTypeData` and its framed form is `reportCommand`. I drop `restoredErrorCode` and use `parsedResponse.ResponseCode` directly. It is the same int read twice, so the message text and the code passed to the exception are unchanged. In the parser I pass `bytes[2]` and `bytes[3]` straight to `BuildErrorCode`. The round trip from byte to int and back to byte was lossless, so the result is identical. I considered adding helpers for the error-byte extraction, but that would widen a pure readability pass, so I keep to renames and inlining.

I leave the edge cases as they are. The `bytes.Length < 7` guard still returns null before any indexing. The `ResponseCode == 0` early return is untouched. The comments about PLU padding and report-number incrementing still describe the same logic. I also need to check that nothing else in the file refers to the old local names. They are method-scoped, so a compile should catch any miss. The sibling Datecs service gets a parallel cleanup that drops redundant `(int)` casts on timeouts. That probably means the timeout property is already an int, which I should confirm so the calls still bind to the same overload.

Because behaviour must not change, the existing tests for read-article, Z/X reports and error responses should pass unchanged. A test should still confirm that a non-zero response code produces a `DeviceException` whose message ends with the code in parentheses and whose code property matches. Another should confirm that error bytes at positions 2 and 3 map through `BuildErrorCode` to the same value as before.